When every level has a saved best score, the menu's pick of the level to resume from goes past the last level. Opening the level page and pressing Return should select and start the final level in that case, so a fully completed save can still start a level from the menu.

In GameManager, the function that picks the current level walks the levels. It returns the first index whose stored "BestScore" preference is still float.MinValue. If no level matches, it falls through and returns lLevelCount, which is one past the last valid index. Whatever uses that index to pick the menu page, highlight a button or start a level then points at a level that doesn't exist. So a player who has finished everything gets a broken selection. The fix is to return lLevelCount - 1 when every level has a score. That means "everything passed" resumes at the last level rather than needing special handling in each caller.

The test saves three scores (10000, 2500, 4000), loads the menu and presses Return. It then checks that m_PageIndex is 1 and that LevelButton(0, "Btn_Activated") is active. A second Return should leave LevelManager.CurrentLevel at 2 and the player in "UpdateRun", so the last level actually runs. The existing nothing-saved test still covers the opposite case.